The card master test is named for, and spends most of its length on, which master the battle instance points to: switching its use type, re-parsing and resetting it afterwards. What matters for deck building is narrower. Each use type should read its own master, and deck building in the PreRotation format should draw on the pre-rotation cards. The test should check exactly that and be named for it.

The test parses a payload (hash "h3") holding a default master and a pre_rotation list with a single card, 100011010. It asserts that the Default instance does not know that card and that the PreRotation deck-usable list is exactly that card. It then goes further. It checks that GetInstanceForBattle is the Default instance, and calls SetBattleCardMasterUseType(PreRotation) to see the battle instance follow it. It re-parses a default-only payload ("h4") to see the battle instance fall back to Default. Finally it resets the battle use type to Default by hand so the static state does not leak into other tests. That second half exercises process-wide battle selection, which is not the contract this test is meant to guard. The hand-written reset is fragile: if an assertion fails before it, later tests run with the wrong battle master.

I'll keep the first half as it is and drop the battle-instance assertions. Since the test then never changes the battle use type, no reset is needed. The local-file cleanup through DeleteAllCardMasterLocalFile still has to run at the end. The new name, EachUseReadsItsOwnMasterAndPreRotationDeckBuildingDrawsOnIt, states what the test now pins down. Nearby tests are being narrowed toward what callers actually use in the same way, for example going through CardObject.SameKindNumMaxFormat. Whether battle-master selection needs its own test elsewhere still needs a look.